Loading a TextAsset from a local file in the asset bundle manager goes through reflection on a "bytes" property that has no public way to set it, so text requests such as the common tips and story can fail. They should load reliably and return the file's contents.

When a request asks for a TextAsset, the manager creates an empty TextAsset and then uses reflection to set its "bytes" property from File.ReadAllBytes. The code's own comment says there is no public way to set the bytes, so this probably throws or does nothing. It also depends on a non-public detail of TextAsset. The startup flow now asks for the "tips" and "story" text from Bundle/Common, so this path has to work. TextAsset has a constructor that takes a string. I'll build the asset from File.ReadAllText instead, which lets me drop the System.Reflection import.

One trade-off: reading the file as text means the encoding gets decoded. ReadAllText defaults to UTF-8 and detects a BOM, so binary files would be mangled. The current requests are all text, though, and the other branches (Texture2D, Sprite, AudioClip) stay as they are. A test should load a text file that contains non-ASCII characters, such as the Chinese strings the UI uses, and check that the asset's text matches the file exactly.